When the K-line price-limit overlay is refreshed, the pens for limit-down candles, bomb-board candles and up-warp candles all take the opacity set for limit-up candles. Their own opacity settings are ignored. Each of these candle types should use its own configured opacity, so users can style them independently and the chart matches the configuration.

Before raising the KLinePriceLimtRefresh event, the code builds an args object. It holds DataDic and four pens made with Pens.MakePen. Each pen takes the brush key of its own CandleConfig entry (LimitCandleUp, LimitCandleDown, BombCandleBoard, UpWarpCandleBoard), but every call passes CandleConfig.LimitCandleUp.Opacity. This is probably a copy-paste slip from the first line. It means only the limit-up opacity has any effect, and changing the others does nothing. The fix is to pass each entry's own Opacity, matching the BrushKey already taken from that same entry. The width of 1d and the null last argument stay the same.

I am not restructuring this into a helper that takes a config entry, although the repeated pattern suggests one. A one-argument correction keeps the scope small. One edge case: if the other entries' Opacity values were never set, they may hold defaults that differ from the limit-up value, so the look can change. I should check what those defaults are. A test should configure distinct opacities for all four entries and assert that each pen in the event args carries its own value.